Each game test class keeps its own private helper for climbing stairs and for playing a whole run. The shop, social, reward, shell, play and PvP tests each write this again, each with its own loop bounds, its own way of choosing left or right, and its own check at the end, such as the final score or the result screen. The shop tests' run also can only climb two stairs. Every test class should share one climbing routine and one run routine, so that a run behaves and is checked the same way everywhere and a change to how stairs are read happens in one place.

Today the shop tests define a private, parameterless run. It taps play, then makes three taps, choosing each one by comparing the next block's turn flag with `i < 2`. That gives two correct steps and then one wrong one. It waits 5 and asserts `Game.Score` is 2. The social tests have their own run that takes a stair count and asserts the over scene. The reward tests call the same idea "Climb" and include the play tap. The shell, play and PvP tests each have a climb that only steps; PvP also splits it into a `Step(bool)`. All of them read `listStageBlock[Game.StaircaseCount].turn` and tap left when the stair turns and right when it climbs, but they reach that through differently shaped conditions, which makes them hard to check against each other.

I'll put two protected helpers on the `GameTest` base class. One climbs a number of stairs, correctly or deliberately wrong. The other taps play, climbs the given number of stairs, makes one wrong step, waits 5, and asserts the scene is `UI_OVER`. Keeping play-plus-result separate from bare stepping matters. The shell, play and PvP tests step mid-game without starting a run, and the reward tests want a whole run, so they now call the run helper instead of their own climb. In PvP, `Step(false)` becomes a single wrong climb.

For the shop tests, every call becomes a run of 2. That keeps the same two correct steps and one wrong tap as before. The one real difference is the final check. The old helper asserted the score was 2, and the shared one asserts the result screen instead. I think that is acceptable because the shop assertions afterwards check what the run produced: the pet evolution label "2/3000", `multipleCoin`, the jungle condition count, and the featured panel. Still, if a run ended early on a misread stair, those checks would fail less directly than a score assertion would.

Edge cases: the base helper reads the stage through `Game.GameMgr` on every tap. Tests that cached the stage, such as PvP with `Stage` or shell/play with `Mgr.Stage`, should behave the same, but after a shop visit the stage may be rebuilt, so reading it fresh each tap is the safer choice. I should run all the shop, reward, social, shell, play and PvP tests, plus the other files that still rely on the removed local helpers.